Across the cashiering business objects, every property getter that lazily loads a child component through GetChild checks the result with a bare magic number, 30, to decide whether the child has not yet been created from the database. Readers have to remember or hunt down what 30 means, and the comments beside it disagree ("Is Not Created Yet", "Null Record", "Child object was created"). The check should instead read by name as "child component not in DB", consistently everywhere, so the intent is obvious and the code stays correct if status codes are ever reorganised. Behaviour must not change.

In this file, each child accessor (Charge, DrawerTransaction, PaymentServerTransaction, ReferenceDistribution, RegisterTransaction) calls GetChild with auto-create set to true. It then tests oCreateResult[0].Code == 30. On that code it pushes the stored key from _paymentDistributionBaseData into the freshly created child. Examples are CHGKEY, DRWRTRANNO, PAYSERVERTRANKEY, REFPD and REGTRANNO. Otherwise, if oValue is not null, it goes the other way and takes the key from the child. The literal 30 carries all of that meaning, and the trailing comment "Is Not Created Yet" is the only hint.

The fix I want is to compare against a named status code, StatusCodes.CHILD_COMPONENT_NOT_IN_DB, wherever GetChild's result is checked this way. I won't write a local const per class or a helper like IsNotCreated(result). A local const would just spread 30 around under many names. A helper would change how every call site reads and invite scope creep. A shared constant on the status-code type names the condition once, and other code that returns or compares GetChild codes can use the same symbol. I still need to confirm that the constant's value is exactly 30. Otherwise every branch below silently flips. I also need to check that StatusCodes is reachable from the Welririx.Cashiering namespace without a new using directive.

The same pattern appears across many other cashiering classes: ChargeSetup, BatchSource, MerchantAccount, BudgetNumber, EventHandler, Employee, CashDrawer, CashRegister, the adjustment reason and type, and others. I'll replace all of them in one pass so no literal 30 is left in a GetChild check, and I'll grep for "Code == 30" to catch stragglers. I'll leave the surrounding comments alone. A few of them still mention "result code 30", and they stay accurate as long as the value is unchanged. The index [0] access is untouched, so the existing assumption that GetChild returns at least one entry still holds.

Since this should be a pure rename, the test to pin it down is behavioural equivalence, done per accessor. When GetChild reports the not-in-DB code, the child receives the stored key. For any other code with a non-null child, the stored column takes the child's key. A simple assertion that StatusCodes.CHILD_COMPONENT_NOT_IN_DB equals 30 guards the equivalence directly.